In the RSS subscription control, both adding a subscription and saving an edit accept a name or address made only of spaces. The entry is then stored empty. A blank or whitespace-only name or address should be refused with the usual "请填写名称和地址" prompt.

Today both hlbAdd_Click and the edit handler that works on the selected RSSListItem compare tbxInfomation1.Text and tbxInfomation2.Text against "" exactly. The comment in the add handler already says the text is trimmed before it is saved. So "   " gets past the check, is trimmed to nothing, and is stored as an empty name or address. The fix is to run the same check on the trimmed text, Text.Trim() == "", in both handlers, so the check matches what is actually saved. I'll also rewrite the comment to say this.

I could reach for string.IsNullOrWhiteSpace. Trimming keeps the comparison in the same form as the save path, though, and it makes the intent obvious. The edit handler has the same flaw and needs the same fix. Otherwise editing could still blank out an entry. Tests should check that spaces-only input is refused in both the add and the edit path, and that padded but non-empty input is still accepted.